The game-state code is hard to follow because several names are terse or misleading. The method that advances to the next level is called NewGame even though a fresh run starts elsewhere. The level's full time is `mxtim`, and the start-to-goal minimum distance is `dis`. The healing square is picked with loop variables `l`/`r`, and the same habit shows up in the GUI and marker scripts. I want these renamed to say what they mean, with the comments and tests kept in step. Gameplay, timing and health rules must stay exactly as they are.

Today `NewTurn` resets `hp` to 19 and `lv` to 0 and then calls `NewGame`. `NewGame` is also what the goal tile and the timeout path call, and it adds one health and starts the next level. So the name reads as "start over" when it really means "advance". `mxtim` holds the level's full countdown, which `Initmap` copies from `timer` so `GUI_Load` can scale the time bar. `dis` is the Manhattan distance of 7 that start and goal must reach. In the heal-square loop, `l` and `r` are really an x and a y coordinate checked against `posx/posy` and `enx/eny`. None of this is a bug; the names just force readers to lean on comments.

I'll rename `NewGame` to `NextLevel`, `mxtim` to `maxtimer`, `dis` to `mindis`, and `l`/`r` to `x`/`y`. I'll do the same in the neighbouring scripts: `Calc` becomes `Step`, `rec` becomes `label`, `tmp` becomes `parts`, and `u` becomes `anchor`. I'll rename outright rather than keep the old public names as forwarding aliases. Every caller is inside this project, so an alias would only leave two names for one thing. Better comments alone wouldn't help much either, because the header comment already explains `NewGame` and the name still misleads at each call site.

`dis`, `l`/`r` and the other locals are private, so they're contained. `NewGame` and `mxtim` are public statics, though. I have to update `GUI_Load`'s timeout branch and bar calculation, the marker script's goal branch, and the tests that set `mxtim` or call `NewGame`. The comments that name them need updating too: the file header, the `Initmap` comments, and the two in `GUI_Load`. Renaming `btn_Begin`/`btn_Pause`'s parameter shouldn't affect any button binding, since those bind by method, not parameter name. `mxtim` is static, so it is probably not serialized by the scene. I should still search the scenes and prefabs for any string reference to `NewGame` or `Calc` before calling this done.

No logic may move. The loop conditions, the `>= mindis` check, the health increments, and the ordering of the step-history shift must all stay as they are. The existing tests should pin that down once they use the new names. One checks that timer 2.5 of `maxtimer` 5 gives a bar offset of 495 with the "LV 1    2.50" label. Another runs through each level in the timer table and checks that `timer` and `maxtimer` both match. The start/goal distance staying at least 7 and the heal-square count after level 9 should also hold unchanged. If they pass without changes to their expected values, the rename is behaviour-neutral.